The building placement system reads the map's entity buffer using the old element type name, MapEntityElement. The map buffer element is now named MapEntityData, so the system has to read the buffer by that name. Until then it fails to compile, or it reads the wrong buffer, and placing buildings stops working.

This system gets the map singleton through MapSettingsComponent. It then gets two buffers from it: the entity buffer, which it reinterprets as a DynamicBuffer<Entity>, and the MapTerrainData buffer. The entity buffer is currently read through MapEntityElement. The element type seems to have moved to the *Data naming, like MapTerrainData, so the lookup here has to change to MapEntityData. That is the only edit this file needs. I keep the Reinterpret<Entity> call, which assumes the renamed element still wraps exactly one Entity field. I need to check that assumption, because a different element layout would break the reinterpret.

Other places still need a look: any system, baker or authoring code that adds or reads this buffer under the old name. Those may be part of the same rename. The deferred-destruction comment, and the logic that overwrites a buffer slot straight away, stay as they are. A test should check that placing a building writes its entity into the correct slot of the map entity buffer.